The image helper tests cover attaching an empty stream, but not two other behaviours callers rely on. Attaching to a stream whose header belongs to a different interpreter should be refused with a NotSupportedException. Editing the procedure list through add, insert, remove-by-index and remove should leave the procedures in the expected order, and the exposed Procedures collection should stay read-only. Tests should pin both down so a regression shows up quickly.

The existing tests check that attaching an empty image leaves Procedures empty, finds no segment at an absolute address, and yields no procedure stream. Nothing yet checks what Attach does with a stream that starts with a foreign header, or how the editing methods AddProcedure, InsertProcedure, RemoveProcedureByIndex and RemoveProcedure combine. For the foreign stream I put a fresh random Guid into an HGlobal block, wrap it with ImageHelper.CreateStreamOnHGlobal (asserting it returns 0), and expect Attach to throw NotSupportedException. A random Guid will almost certainly not match the expected interpreter identifier. I need System.Runtime.InteropServices for Marshal. I let the stream own the block so nothing is left to free.

For ordering, one sequence of calls touches every path. Add connect and end, insert write at 1, insert restart at 0 and remove it by index, then add restart and remove it by reference. Only connect, write, end should remain, in that order, compared by reference through ToArray. Removing at index 0 and removing the last item by reference are the edge cases worth covering. I also assert that Procedures.Add throws NotSupportedException, which pins down that callers cannot bypass the editing methods. The new segment and byte-helper tests live in other files, and this file needs no other changes.